The main CRM window test covers only login, the calendar, the company list and exit. The Contacts, New event and Contacts of a partner menu items are never opened, so a break there goes unnoticed. Setup also stalls whenever loading the database settings pops up a message box, for example about a language table the test database does not answer yet. When a step unexpectedly shows a message, the failure says only that a list was not empty, not which step or what message. The test should cover these menu paths, get past setup, and name the offending step and captions.

Today setup calls mod_Functions.LoadPostavkeDB directly inside Assert.True. If that call raises a message box, which probably happens because a language table is not answered by the test database yet, the modal box blocks the test thread with nobody to close it. The test already has AnswerMessageBoxes, which polls Application.OpenForms on a 200 ms timer and clicks OK on anything whose type name contains "MessageBox". So I wrap the settings load in it, capture the Boolean result in a local, and assert on that afterwards.

AnswerMessageBoxes looks for a button whose DialogResult is OK. Some boxes may have an OK button without that DialogResult set. In that case the helper falls back to closing the form, which can return something other than what the step expects. I also accept a button whose text is "OK". Close stays the last resort.

The new menu paths open modal windows that are not message boxes: the calendar event dialog for NEW_EVENT, and a company picker for COMPANY_CONTACTS. The helper currently ignores them, so the step would hang. I could write a second timer helper for dialogs, but the polling loop already sees every open form. So I give AnswerMessageBoxes an optional callback that receives other modal forms. Because the timer fires repeatedly while a dialog is open, each form must be handed over only once, or the picker would be driven again on every tick. A HashSet of seen forms, added to in the condition, handles that. Callers that pass no callback behave as before.

Assert.Empty on the captions fails with no hint of the step. A small helper that asserts the count is zero and puts the step name and the joined captions in the message makes failures readable. The existing KALENDAR and COMPANIES checks switch to it.

For the new coverage, CONTACTS should open exactly one frm_BASE_ContactList MDI child without messages. For NEW_EVENT, with the calendar already open, the callback records dialog type names and closes frm_CRM_KalendarEvent unchanged, and the test asserts that this dialog appeared. Its channel list comes from a procedure, CRM_Settings, that is not in the test data yet, so a message is expected there. I deliberately do not assert on that step's captions and say so in a comment rather than hide it. For COMPANY_CONTACTS I first insert a company through DAL_DB_BASE_MODUL with a name made unique by a GUID fragment and an OIB that probably passes validation, and assert that the insert returns a positive id. In the picker callback I type the name into txtFind and make the first grid row active. The unique name is what makes the first row the right one. Then I click btnChose. The callback exits for any modal form that is not frm_BASE_CompanyList.

The test should pin down that exactly one frm_BASE_CompanyContactList child opens and that its title reads "Kontakti firme: " followed by the company name. That proves the chosen partner is the one passed through. The exit step and its single "Upit" prompt stay as they are. I should check that the picker's control names, txtFind, grdItems and btnChose, match the form, and that typing into txtFind actually filters the grid before the row is taken.